The camera export in the graphics code writes its output through two redundant local aliases of the same writer. This makes a small block harder to read than it needs to be. Please tidy it so it writes directly through the one writer, with the output unchanged.

Inside the `using` block that opens `.\cameraExport.txt`, the code copies `textWriter` into `textWriter2` and later into `textWriter3`. It then calls `Write` once on each copy: first the camera `Position` components followed by a space, then the `forward` components. The copies are plain reference assignments, so both calls already go to the same `StreamWriter`. The extra locals add nothing and make a reader wonder whether there are separate streams.

I'll call `Write` on `textWriter` directly and drop the two aliases. The strings stay exactly the same, including the mixed `ToString()` use and the bare `forward.Z` in the concatenation, so the file contents do not change. Nearby there is a comment about the current culture's ToString. That culture-dependent formatting is a separate concern and I'm leaving it alone. A useful check would export once and compare the file byte-for-byte with the earlier output.